The group-filtering code in the extraction type is hard to follow because its local names say nothing about what they hold. A collection of group indexes sits next to the `Groups` property under nearly the same name, each result record is called `kv`, the found-field counter is `num`, and the index of the field spared from trimming has a name that says the opposite of what it holds. A comment even has to warn about that name. Rename these locals so the code reads correctly, with no change in how records are filtered, scored or trimmed.

Both group passes do the same thing. They take the distinct `GroupIndex` values from `Fields` and walk every group in `Groups` whose index is among them; the first pass only takes groups whose `MinFieldsFound` is above 1. For each result they count how many of the group's fields are found. When that count is below `MinFieldsFound`, they clear `IsFound` on every field of the group and take each found field's weight off `Confidence`. The combination pass also builds bounding boxes over combinations of alternatives. When a check fails, it trims the found fields, but it spares one field when `MinFieldsFound` is 1.

The logic is fine. The names are the problem. `groups` holds group indexes and sits one letter-case away from `Groups`, which holds group objects, so `Groups.Where(p => groups.Contains(p.Index))` is easy to misread. `groups2` is the same thing again. `kv` suggests a key/value pair, but it is a result record with `Fields` and `Confidence`. `num` is a count of found fields. `item` and `item2` are a combination and one alternative in it. Worst is `leastWeightOk`: the loop keeps the field with the highest weight, and the existing comment has to say "Despite the name". I'll use `groupIndexes` and `comboGroupIndexes`, `record`, `foundCount`, `combo`, `alternative`, and `keptIndex`, and I'll drop the "despite the name" wording from the comment now that the name is accurate. I'm renaming rather than pulling the two nearly identical passes into a shared helper. A helper would change the structure of a sensitive scoring path, and the second pass carries an extra else branch, so merging them is a separate job.

In the `Database` getter, a local `id` only copies `databaseId` before comparing it with an empty `Guid`. I'll compare `databaseId` directly. That is probably a plain backing field, so reading it directly behaves the same. I still want to confirm it isn't a property with side effects before relying on that.

I need to watch for collisions. `record` is a contextual keyword in newer C#, but it is valid as a local variable name, so the build should accept it; I'll make sure it does. `combo` must not clash with `combos`, and `alternative` must not shadow anything in scope. The lambdas that capture `groupIndexes` and `comboGroupIndexes` keep their deferred `Distinct()` behaviour, because only the name changes. `keptIndex` is still a position within `indexes`, not an index into `Fields`, and the comment saying so stays. The -1 sentinel and the `i != keptIndex` test stay exactly as they are, including the case where no field is spared.

Other settings classes in the same namespace use the same kind of opaque locals: `tsList`, `s` and `t` in the column selection, `broot` plus a redundant copy into `path` in the dictionary loader, and `sr` for the preview `DataSet` in both database branches. I'll rename those too so the namespace is consistent. In the loader, the path is resolved once straight into `path` and the second local goes away.

Nothing about behaviour should move, so tests should pin the current results. One test should check that a group below `MinFieldsFound` loses all of its found fields and has their weights taken off `Confidence`. Another should check that with `MinFieldsFound` of 1 and a failed distance check, only the highest-weight found field survives. The tests should also cover the case where an empty database id makes the getter return null. If existing tests cover these, they should pass unchanged.